When the target folder already exists, asking for a file name that includes a subfolder (for example "sub\a.xml") leaves that subfolder uncreated, and the AddIndex naming drops the subfolder. Files in a subfolder should be creatable and indexed correctly.

`GetFileNameInFolder` checks only `Directory.Exists(Folder)`, and it creates the subfolders from `FileName.Split('\\')` only when `Folder` itself is missing. If `Folder` exists but "sub" does not, writing to the returned path fails. In both indexing loops, `fileFullName` is `Path.Combine(path, newFileName)`. `newFileName` appears to be only the bare name plus the index, so the `File.Exists` probe looks in `Folder` instead of the subfolder, and the returned name lands in the wrong place.

I'll make the existence check look at the file's own folder, which is `Folder` plus everything up to the last backslash. I'll also combine `Path.GetDirectoryName(FileName)` into the indexed path. For a plain name, the check still reduces to `Folder`. The test should pin down two things. First, asking with `FileExistsAction.None` for "sub\a.xml" in an existing folder returns a path that can be written. Second, an `AddIndex` request for "sub/a.xml" then yields `folder/sub/a1.xml`, which also covers forward slashes resolving through `GetDirectoryName`.